Several helpers in FileStuff, including GetDirectories, GetFiles and GetParentDirectory, wrap a single call in needless temporary variables and separate assignments, which makes them noisy to read. They should read as direct one-line returns, with behaviour left exactly the same for every caller.

GetDirectories and GetFiles each declare an array, assign it from Directory.GetDirectories or Directory.GetFiles on the next statement, and then return it. GetParentDirectory builds a DirectoryInfo into a local only to read Parent.FullName from it. None of these locals is reused, so I can return the call result directly. This is the same tidy-up I'm doing elsewhere, such as dropping redundant path reassignments and unneeded casts in other scripts. I'm keeping these as plain returns rather than turning them into expression-bodied members, to match the surrounding style.

The behaviour has to stay identical. That includes the known edge case the comment already flags: Parent is null for a root like "C:\", so GetParentDirectory still throws there. I'm keeping that comment and leaving the behaviour alone, since this is a readability pass, not a fix. A test should confirm that the returned arrays and the parent path match the underlying System.IO results for an ordinary directory.